When a hint shake is started while another is running, the running shake is stopped on the wrong target if the two are of different kinds, such as card versus deck. The first target is then left frozen mid-shake. Starting a new shake should always cleanly stop the previous one on its own target.

Right now EnableShake checks whether _shakeCoroutine is non-null and, if it is, calls DisableShake with the new call's isItCardShake. Only one coroutine is tracked for both the card shake and the deck shake, so a deck shake started while a card shake is running asks DisableShake to stop and reset the deck, not the cards. The cards are left in whatever position they had mid-shake. I need to remember which kind of shake the running coroutine belongs to, and pass that to DisableShake.

A private bool _isCardShake does this. I set it just before StartCoroutine and read it when stopping the old shake. I keep the single-coroutine design rather than tracking two coroutines, because the class comment says only one shake runs at a time. I still need to check whether DisableShake nulls _shakeCoroutine, and whether other callers of DisableShake pass the right flag. A test should start a card shake, then a deck shake, and check that the cards go back to rest. It should also check the reverse order.